The tab (comanda) list rebuild crashes when one of the "tabs in use" queries comes back as a DataSet that holds no tables at all. In that case the screen should simply treat it as having no tabs in use and keep working, not throw.

When the list of tabs in use is rebuilt, the code reads two DataSets, dsComandasEmUso and dsComandasEmUsoSemItens. For each one it checks only for null before reading Tables[0].Rows.Count. A DataSet that is not null but holds no tables makes Tables[0] throw, so the rebuild fails. This probably happens when the query returns nothing or the data layer hands back an empty DataSet after an error. I still need to look at that code to be sure.

The smallest fix is to check that Tables.Count is greater than 0 before indexing. I put the check inside each existing condition, so the "no rows" path also covers "no tables". I prefer this to wrapping the code in a try/catch, which could hide real errors. A test should cover each DataSet on its own in three states: null, zero tables, and a table with zero rows. All three should produce no entries, and neither the listaComandaESI dedup nor the second loop should throw.